Showing a high-resolution render on screen currently writes the PNG to the record directory and then reads it back from disk to display it. That extra round trip is wasteful, and the displayed image keeps the file open and locked while it is on screen. The render should go to the screen straight from memory, and the numbered PNG should still be saved.

Today `createHighResImage` renders into a 32bpp ARGB bitmap, saves it as hiresNNNNN.png under `recordDir`, disposes the bitmap and returns only the file name. The panel caller then builds `new Bitmap(fileName)` for `param.playBackL`. That decodes the same pixels again, and a Bitmap built from a path keeps the file locked until it is disposed, so the saved image cannot be moved or overwritten while it is shown. I will keep the save and the `recordCounter` increment, drop the `using`, and return the rendered Bitmap itself. The caller hands it straight to `SEND_VIDEO_BITMAP`. Ownership passes to whatever consumes `playBackL`, just as with the file-based Bitmap before, but I still need to check that the consumer disposes it.

The settings-form caller ignores the return value. It must now `Dispose()` the result, or each export leaks a GDI bitmap. While I am in the view code, I will build the top-view rotation array only when `orientation == 1` instead of every time the horizontal-view branch runs. A test should check that the returned bitmap is width by height, that the PNG is still written with an increasing number, and that the file can be deleted while the image is on screen.